The UI test helper can only simulate a single click on controls that lack PerformClick. The licence dialog copies its application key to the clipboard when the key box is double-clicked, and we want a test that exercises that path the way the mouse would.

Right now RaiseClick uses reflection to look up Control's non-public OnClick and invokes it with EventArgs.Empty. That lets tests fire Click on controls such as text boxes, which have no PerformClick. Nothing does the same for DoubleClick, so the appkey double-click handler in Form_Lizenz cannot be reached from a test. OnDoubleClick is also a protected instance method on Control that takes EventArgs, so the same reflection call works for it. I could add a separate helper for the double-click, but it would repeat the existing one line for line. Instead I'll give RaiseClick an optional method name that defaults to "OnClick". Existing callers keep compiling and behave exactly as before, and the doc comment should mention the new use. If the name is mistyped, GetMethod returns Nothing and the invoke throws, which makes a bad test fail loudly. That is acceptable here.

The new test opens the dialog from Main, reads appkey, clears the clipboard, and arms Ui.Confirm to capture the message box. It then raises OnDoubleClick on appkey. It should check the exact confirmation text and that the clipboard now holds the key.